Queries written against a node's raw detail table only see what that table still holds. Once the period reaches into retained summary data, the older traffic silently drops out. Reports need these simple queries to cover the whole requested period, across detail and summary tables alike.

The code already has FormatQueryForRetention. It takes a format string with a {0} placeholder, looks at the filters' period, and fills in the detail and summary tables that hold that period, combined by UNION. Plain queries written directly against NetflowDetail_N never go through it, so for longer periods they read only the detail table. I want a small helper that turns such a query into a format string and hands it to FormatQueryForRetention. That keeps the table-choosing logic in one place instead of copying it.

First I escape the literal braces by doubling them, so the format call leaves them alone. Then I replace the table name for filters.NetflowSource.NodeID with {0}. The match is case-insensitive and anchored with \b, so node 5 does not match NetflowDetail_51. Callers get back a UNION ALL and have to sum and group again, which the doc comment should say. Probably this needs a null NetflowSource guard and a look at how callers re-aggregate. A test should pin down the word boundary, a query containing braces, and the case-insensitive match.